The uninstaller works, but many of its names say something other than what the code does, which makes it risky to maintain. A prefix called "marked" is simply the install root. A method named after shortcuts only removes them. A method named after games actually removes our add-on and data from game folders. The checkbox that asks to delete data is called "saved". The parent process is called "installer" when it is the original uninstaller. I want every name to say what it holds or does, with no change in behaviour, so the delete paths can be reviewed without misreading them.

The uninstaller's logic is sound, but reading it means translating names that point the wrong way. In `WaitForInstalledProcesses`, `markedPrefix` is built only from `InstallFiles.Full(root)` plus a separator. Nothing about a marker file is involved; it is the install root prefix used to match running process paths. `Shortcut(folder, target)` looks like it creates a shortcut, yet it walks the two `.lnk` names and deals only with files that already exist. In the uninstall path it probably just removes them. `Games(root)` returns a set of folder paths gathered from `installed-games.txt` and elsewhere, not games. `RemoveGames` throws if a `Wow` process is running and then cleans our add-on and saved variables from those folders. It does not remove the games.

The boolean names are the worst part, because they sit right next to deletes. In `RemoveOwned(root, data)`, the flag `data` decides whether the `data` tree is walked and deleted, whether `.meltato-*` folders are cleared, and whether the marker file goes too. Reading "if (data)" next to a folder literally called "data" is confusing. In the dialog, the checkbox for "删除全部助手数据" is named `saved`. That reads as the opposite of its meaning, and its `Checked` state becomes `args[3]`. Someone tidying this later could easily invert it. The parent process fetched with `GetProcessById(parent)` is named `installer`, but it is checked against `Uninstall.exe` in `dir`, so it is the original uninstaller. The mutex `once` guards against the running assistant, as the "请先从右下角托盘退出助手" message shows.

I could add comments instead, but comments drift and the misleading name stays at every call site. Renaming is cheap here because everything lives inside one class. The methods are `static` and mostly private; `RemoveOwned` is `internal` but keeps its name, and only its parameter changes. `WaitForInstalledProcesses` keeps its name too, so callers elsewhere are unaffected. My names are `rootPrefix`, `RemoveShortcuts`, `GameFolders`, `RemoveFromGames`, `removeData`, `deleteData`, `originalUninstaller` and `assistantMutex`. In the self-test, `previousRuntime` becomes `modernRoot`, since the exception text calls it "modern layout", and `retainedEvent` becomes `retainedRoot`, since it is a root directory and not an event.

The edge cases are about not changing meaning by accident. The command-line contract must stay exactly the same. The string still puts `deleteData.Checked ? "1" : "0"` in the fourth position and the games checkbox in the fifth. The `--remove` parsing still reads `args[3]` for data and `args[4]` for games. The final message still keys off the same indices. The 20000 ms wait, the 15000 ms exit wait, the mutex name `Local\GarsaNia.Assistant` and every user-facing string stay the same. I also need to check that no other file refers to the old method names through reflection or text. They are private, so that is unlikely, but it is worth a search.

The same naming cleanup runs through the rest of the installer code, so it makes sense to do it in one pass. In `Installer.Commit`, `changed` only ever collects deleted files and drives their restore on failure, so it becomes `deleted`. A test flag there that is set when a traversal is rejected becomes `rejected`. In `UpdateDialog` the `error` field, which only carries `ex.ToString()` into `detail.Text`, can go, and a verified-update folder gets a name that says what it is. In `InstallFiles`, `next` becomes `temporary` in the settings merge. None of these should alter behaviour.

For verification, the existing self-test cases are what matter. Game cleanup must still leave `OtherAddon.lua` and unrelated add-ons in place. A missing game folder must not touch unrelated saves. `RemoveOwned(..., true)` on the modern layout must leave the root empty. `RemoveOwned(..., false)` must still keep `data\pending.lua`, `install\keep.txt` and the install marker. All of them should pass with their assertions unchanged. A manual uninstall with data unticked should also still report the data as kept.